The geology interface exposes the bearing used to place AR content around the user under a name that says "radius". It actually returns an angle, which misleads anyone placing objects. Rename it across the interface, its implementations and all callers so the name says what it returns.

In GPSLocationView, the AR button is positioned at 10 plus the cosine of GetDetectedRadius times GetDetectedRange on x, and likewise with sine on z. That value goes into Mathf.Cos and Mathf.Sin, so it is an angle, not a radius. The distance already comes from GetDetectedRange. ModelObject already stores the result in a local called angle. ARController fills DetectedRadius from CalculateAngle, and its own summary says so. Only the name is wrong. I rename it to GetDetectedAngle rather than adding a second method or a comment, because keeping two names for one value would keep the confusion.

Because this is an interface member, every implementer and caller has to change together. That means IXRGeology, XRDataWrapper's forwarding method, the nested data class and its DetectedAngle field in ARController, ModelObject, and this view. The files not covered here probably need a search for any remaining GetDetectedRadius or DetectedRadius. Behaviour should not change at all. A test can pin the AR button's position for a known range and angle, before and after the rename.